The item details screen needs a tab that lists an item's child records, with a search field and a way to create a child record. While the step code is reworked for this, the affected files should stop referencing namespaces they no longer use.

This file imports VelbeRa.Fennofen.Forms.Data.Extensions and the MetadataStep namespace under ItemDetails.Steps, next to Questions.Details and Utils, which it still needs. The child-list tab lives in its own view model, and a shared popup base handles searchable paged lists. Once the surrounding code is reorganised, this file probably no longer calls anything from those two namespaces, so the imports only leave stale coupling to the metadata step and the data extensions. I am removing just those two and keeping the rest, including Forms.Data.Models.Properties, Commands, Questions.Details and Utils.

The edge case is the extensions namespace. Extension methods are called like instance methods, so a leftover use is easy to miss by reading. The file must still build with nothing else changed. There is no runtime behaviour to test here, so a clean compile of the project is the check that matters.